Some match behaviour has no test coverage, and one test gives different results from run to run. The tag match test uses random dice without fixing them, so blue does not always win. The world tour test never checks which stage round 1 shows. A chain hook taken back from the pool may keep the turn from its last cast and point the wrong way. The tests need to be repeatable and cover these cases, so that regressions are caught.

`ATagMatchWonPaysGoldAndAChest` starts a tag match and expects a win with gold and a chest. Who wins depends on dice from `Random`, and nothing seeds it, so the test is only as stable as the random state it happens to start with. I will call `Random.InitState(2)` right after `Lobby()`, with a comment that this seed makes blue win. I am not making the test rely on whatever seed it gets by chance. The world tour test moves to round 2 after one attack but never checks where round 1 takes place. Asserting that `SC_StageManager.instance.Stage[0].activeSelf` holds right after `WorldTour()` pins that round 1 maps to the first stage.

The chain hook is the less obvious case. `SkillManager.instance.CreateSkillItem(SkillType.CHAINHOOK)` probably hands back a pooled object after `FreeAllocList()`. If `SkillChainHook.RunSkill` turns the chain relative to its current rotation and does not set it absolutely, the second cast inherits the first turn and points off target. I still need to check how `RunSkill` sets the rotation. Resetting the rotation inside the test would hide exactly the case I want to catch.

The new test places red 3 units to the right of blue and casts at blue twice, freeing the pool between casts. After each cast it asserts that the chain's local right axis, in world space, has an x below -0.99, so it faces left toward blue. At the end it asserts that `Engine.Errors` is empty, so a failing cast cannot pass quietly.